When a GainAfterBattleGround is copied with CopyFrom, only the reward comes across and the kill count stays behind. Code that snapshots a battleground result before clearing the original loses how many kills happened. The copy should keep the source's kill count along with the reward.

CopyFrom on GainAfterBattleGround currently copies only m_pReward, and its doc comment says outright that m_iKillCount is not copied. A caller who copies a gain and then clears the original therefore gets a copy with the right reward and the wrong kill count. Nothing about the type hints that the count should be dropped on copy, so the fix is to assign m_iKillCount from the source in CopyFrom and rewrite the comment to say both the count and the reward are copied. Sharing the reward object or making a new copy helper would change how callers work, and I want to avoid that.

The existing test GainExpIsTheDropOfItem10004 already copies a gain and then clears the original. I'll build the source with a nonzero kill count, 5, and assert that the copy still reports 5 after the clear, next to the existing check on the copied exp drop. I should probably also check what Clear does to the kill count.